Per-item change subscribers in the mobile client event dispatcher never get notified when the model type is a concrete class such as a specific entity. Today they fire only if the changed-items type argument is exactly IObjectWithId. Anyone who subscribes to a single item by id, for example a detail screen, silently misses updates and deletions. Those subscribers should be notified for any model type that implements IObjectWithId.

Right now the dispatcher first notifies the MultiChangedItemsSubscribers with the whole batch. After that it tries a pattern match of changedItems against ChangedItems<AlleRo.IObjectWithId>. Because ChangedItems<T> is a generic class, it is not covariant. A ChangedItems<Customer> never matches, even when Customer implements IObjectWithId. So the per-item branch runs only in the rare case where T is literally the interface. The existing comment even admits this. The SingleChangedItemSubscribers dictionary keyed by Id is effectively dead for real model types.

An interface over ChangedItems could fix this, but it would touch the type's definition and every other use of it. I'll keep the fix local instead. I gate on typeof(IObjectWithId).IsAssignableFrom(typeof(T)). Then I iterate the strongly typed UpdatedItems and DeletedItems directly. Each item is boxed to object and pattern-matched to IObjectWithId to read its Id. This also removes the (T)(object) cast back, since item is already T. A null item fails the pattern match and is skipped rather than throwing, which is reasonable. For value types the boxing costs a little, but models here are probably classes. Added items and IdChanges still do not reach per-item callbacks, and I'll update the comment to say so.

A test should publish a ChangedItems of a concrete IObjectWithId type. It should check that a per-id subscriber gets Updated and Deleted with the right instance, and that subscribers for other ids do not. It should also check that added items trigger nothing, and that a type not implementing the interface skips the per-item path entirely.